Every call in the mobile app's API service is declared as possibly returning no result at all, even though a failed request should still produce a result object that describes the failure. Because of that, every view model that calls login, calendar, shifts, holidays, booking, forgotten password, logout, site info, duress, summary or SAS has to guard against a missing result as well as check for errors. We want these calls to promise a result every time, with success or failure read from that result, so that callers handle failures one consistent way.

Right now each public method in the API service (LoginAsync, CalendarAsync, ShiftsAsync, HolidaysAsync, CreateHolidayAsync, BookAsync, ForgottenPasswordAsync, LogoutAsync, SiteInfoAsync, DuressCallAsync, SummaryAsync and GetSasAsync) is typed as returning a nullable HttpResult<T>. Each body is wrapped in a try block, so the method has some path for failure. The signature still tells every caller that the whole result might be null. With nullable analysis on, that means each call site needs its own null check before it can look at IsCompleted, Error or Response.

The nullable annotation does not match how HttpResult is designed. HttpResult already has room for failure: Error holds an exception, RawResponse holds the raw message, IsCompleted is true only when there is no error and a response exists, and ResponseHeaderSuccess reads the server's success flag. HttpResult<T>.FromException builds a result whose only content is the error. The request helpers in WebHelper return HttpResult<T> from ParseResponseWrapperFromJSONAsync, and that type is not nullable either. A null result therefore says nothing that an Error-carrying result cannot say better. It only adds a second failure shape that callers must remember.

I see two ways to make this consistent. The first keeps the nullable signatures and teaches every caller to treat null as "failed for an unknown reason". The second makes the signatures promise a result and moves every failure into the result object. I'm taking the second. It lets callers rely on IsCompleted and Error alone, it matches the non-nullable helper types, and it puts the guarantee in one service rather than in many view models. The change to the return types is only the visible part. The catch paths have to actually return something, probably HttpResult<T>.FromException(ex), and never null. I need to confirm each catch block in this file does that. Otherwise the new signature makes a promise the body doesn't keep, and the compiler only warns about it.

There are a few edge cases. A cancelled request arrives as an exception in the same try, so it should also come back as an Error result rather than null. The caller may want to tell cancellation apart from other errors by the exception type. A response that parses to no body leaves Response null, and IsCompleted then reports false even though there is no Error. Callers should lean on IsCompleted, not on Error alone. Methods that take optional inputs, such as CreateHolidayAsync with a nullable siteCode or DuressCallAsync with nullable coordinates and duressID, keep those parameter types unchanged. Only the return type is affected.

Other parts of the project have to follow. IAPIService probably declares these same members with the nullable return type, so its signatures need to match, and any test doubles or other implementations need the same update. Callers that use the null-conditional operator or explicit null checks on these results will still compile, but those checks become redundant. BaseViewModel's offline helpers, AlertIfOfflinePostFailAsync for example, suggest callers react to a failed call. Those places can now use the result's own state, and that is worth a look.

Tests should pin down one thing for each method: when the underlying request throws, whether through a network failure, a deserialisation error or a cancelled token, the method returns a non-null HttpResult with Error set and IsCompleted false. A successful response should give a result with Response filled in, IsCompleted true, and ResponseHeaderSuccess matching the server's header flag.